When completing a transcription whose QA checkbox cannot be changed in the dialog, the dialog shows the job as not marked for QA and clears any existing mark, even when the job was already marked. Jobs already marked for QA should keep that mark when the user has no way to change it, so that QA requirements are not silently lost.

Right now, when `markForQAOverrideAllowed` is false, the `CompleteTranscriptionViewModel` is built with `IsMarkedForQA` hard-coded to false. According to the comment, that happens when the pool neither makes QA optional nor lets the user pick a level, or when a correction transcription is attached. In that state `CanMarkForQA` is false, so the user cannot tick the box. A job that arrived already marked for QA therefore shows up unmarked, and the user has no means of restoring it. If the value is copied back to the job after `AskForCompleteTranscriptionAsync` returns, which I expect the code below does for QA just as it does for review, the mark is dropped.

The fix is to pass `job.IsMarkedForQA` through in the locked case rather than false. I am deliberately not OR-ing in `questionableData` there. Questionable text should only pre-tick the box when the user is allowed to change it, and a locked box should reflect the job's real state. I will also extend the comment to say this. A test should cover both locked cases, a marked job and an unmarked job, each with questionable data, and check that the job's QA mark is unchanged after the dialog confirms. The overridable path with `questionableData` should still pre-check the box.